The army panel service, and several sibling services that talk to the server, identify custom network messages by bare integers such as 201, 105, 301 and 204. Nothing in these calls says which message family a number belongs to, or whether it is a client-to-server or a server-to-client id. That makes the code hard to read and easy to get wrong, for example by pairing a send with the wrong reply id. We want every custom message send and callback registration here to use the project's named message ids, so intent is visible and ids stay consistent across services. Behaviour must not change.

Today the army panel service wires itself to the network with literal numbers. In its start-up path it registers OnCityArmyCountHandler on 301 and OnReciveBuildRecruitMsg on 204. In Destroy it unregisters both with the same literals. Three of its outgoing requests go through Helper.Net.SendCustom with 201: the normal dissolve that sends a city UID, army UID and 1; the forced dissolve with sub-id 15 and only the army UID; and the query with sub-id 14. There is also one 105 send carrying sub-id 3. The comment above the forced dissolve still refers to "201 with sub-id 15", which is fine as a description of the wire value.

These numbers are not wrong, but they carry no meaning. You cannot tell that 201 is the client army-management request and 301 its server reply unless you already know. The same numbers are repeated across other services: the march or choose-army service, the lord service, and the army info service all send 201 and listen on 301. So a typo in any of them would go unnoticed. The project already has named ids in Define.ClientMsgDefine and Define.ServerMsgDefine. I'll use those rather than adding private constants to this class. A local constant would only fix this file, and the point is one shared vocabulary for the protocol.

The mapping I intend is as follows. 201 becomes ClientMsgDefine.CLIENT_CUSTOMMSG_ARMY_MGT, 105 becomes CLIENT_CUSTOMMSG_REDIF, 301 becomes ServerMsgDefine.SERVER_CUSTOMMSG_ARMY_MGT, and 204 becomes SERVER_CUSTOMMSG_BUILDING. Before swapping anything I need to confirm that each named constant really holds the number it replaces. If one is off, messages silently stop flowing with no compile error. I also need to check that RegistCustomCallback, UnRegistCustomCallback and SendCustom accept the constants' type without a cast. The sub-message ints such as 3, 14 and 15 are payload values, not message ids, so I leave them alone.

Register and unregister must use exactly the same id. Unregistering 301 under a different name than the one registered would leak the callback past Destroy. So I change both sides of each pair together, in this file and in the sibling services. Some of those services use the fully qualified Define.* prefix, and others reference ServerMsgDefine and ClientMsgDefine directly; those files probably rely on a using directive, which I should confirm compiles. Other ids appear elsewhere too: 124 for march, 101 for map, 125 and 220 for player, 216 for union, and 345 for formation. Each needs the same value check, and further files likely hold more literals still.

Since nothing about behaviour should change, a test should pin the numeric value of each constant used here to its former literal. Examples are CLIENT_CUSTOMMSG_ARMY_MGT equal to 201 and SERVER_CUSTOMMSG_BUILDING equal to 204. A smoke check should also show that the army panel still receives the 301 army-count reply and the 204 recruit message. Finally, after Destroy, neither handler should be invoked.